On Linux, choosing "Cambia Password" from the main menu does nothing. The password-change page configured for the logged-in operator never opens, and no error is shown, so users cannot change their password from the application. On Unix the menu item should open the operator's configured password-change address in the desktop's default browser, as it already does on Windows. A test should confirm that the right address, the one configured for that operator, is handed to the desktop opener.

The password-change handler in the Java stub checks that mUrlCambioPassword is not empty and then calls System.Diagnostics.Process.Start with the bare URL. On Windows the shell resolves that to the browser. On Unix there is probably no shell association under Mono or .NET, so Start throws. The surrounding empty catch swallows the exception, and the menu item silently does nothing. That explains the symptom exactly.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and launch xdg-open with the URL as its argument, wrapped in double quotes so that characters like & or spaces don't split it. The existing Start(url) call stays as the non-Unix path. I'm choosing xdg-open because it is the standard freedesktop way to hand a URL to whatever handler the user has set, and it is better than hardcoding a browser. The empty catch stays, so a missing xdg-open still fails silently. That is unchanged behaviour and outside this fix.

For the test, I'll put a fake xdg-open first in PATH: a shell script in a temp folder that writes its first argument to a file. I'll make it executable with chmod and restore PATH in a finally block. Then I log in as regione/regione, click "Cambia Password" on frmMainMenu, and poll for the file for up to 100 tries of 100 ms each, since the process runs asynchronously. The assertion compares the file content with the urlCambioPassword attribute of the regione Operatore node in PD_EDISAN.xml. That pins down both that the launcher runs and that the quotes don't leak into the argument. It also checks that the value comes from configuration and is not hardcoded. The test assumes a Unix runner with sh and chmod available.